The node classes keep their data source in a field called `ew`. The name says nothing about what it holds, and it makes the MongoDB, JSON, ADO, OData and XML tree code hard to read. Give the field a descriptive name and use that name everywhere it appears.

Every node type gets its `IDataSourceInfo` from a base-class field named `ew`. When a node builds children, it passes `ew` into each child's constructor. The MongoDB property node does this when it expands a nested document. It does the same when it expands the first document inside an array. The collection, database and server nodes and the JSON nodes do it too. ADO and OData nodes cast `ew` to their own source-info types, and the XML `DomNode` copy constructor traps on it. The field carries nothing that says what it is.

I'm renaming it to `dataSourceInfo` in the base node and changing every use in one pass. I'm not adding a property alongside the old field, because that would leave two names for one value. The change is purely mechanical, so behaviour stays identical. No dedicated test is needed. A full build that compiles cleanly and the existing tree-expansion tests passing should show nothing was missed, including any `this.ew` uses.